In the ChromaInk edition, roles keep whatever Spec, Press, Reports, Queries and Match access they already had, even though those areas do not apply to Ink. The role editor also hides the matching controls while their previous selections stay in place. Ink roles should end up with no access to all five areas, both in the dialog and in the saved role, so that permissions match what the edition offers.

The role-building method returns the role untouched for demo keys. Otherwise it branches on ChromaProductType: ChromaMatch sets Spec, Press, Reports and Queries to none, the default branch sets Match to none, and the ChromaInk branch is empty, so it keeps every stored value. I am filling that branch so it sets all five accesses to Role.AccessType.none and rewording the comment so it no longer says Ink keeps everything. I am not merging Ink into the Match or default branches, because Ink needs the union of what each of them clears.

The dialog needs a matching fix. One setup branch hides the queries and match labels and the match combo box, and it sits before the else-if for the non-lite, non-Ink, non-demo case. In that branch I also set the Spec, Press, Reports, Queries and Match combo boxes to Strings.AccessStrings.none, so hidden controls cannot hold stale values. That branch probably covers more than Ink, so I still need to check which editions reach it and whether blanking the combos there fits them. A test should confirm that a ChromaInk role comes back with all five accesses set to none, that ChromaMatch and the other editions behave as before, and that demo keys still return the role unchanged.